The daily task row, the achievement row and the activity list row each carry their own copy of the same UI code. Each one looks up the name label, the progress label, the receive button and the "received" mark, wires the button click, and shows or hides those pieces. The three copies have to be kept in step by hand, and a fix made to one can easily miss the others. The shared row behaviour should live in one place. Each row type should keep only what is its own: the daily task's liveness label, the activity's type label, and what happens when the player claims a reward. What players see and how claiming works must stay the same.

Right now DailyTaskItem, a plain MonoBehaviour, finds label_name, label_progress, label_liveness, btn_receive and received in Awake through LoadContent. It hooks an anonymous onClick that calls ReceiveTaskForServer(thisTask). RefreshUI sets the name to TaskName and the progress to "CurrentValue/TargetValue". It shows the button when IsCompleted && !IsReceived and shows the mark when IsReceived. AchieveTaskItem and SingleActivityItemUI repeat almost exactly the same lookups and toggles. The activity row differs in a few ways: it casts its values to int, it takes its two conditions from TaskCompleteType.Complete and Received, and it uses GetReward as its handler. That repetition is what I want to remove.

I am putting the four common child lookups, the click wiring and the four-way display into an abstract MonoBehaviour base, TaskRowUI. Awake is protected virtual, OnReceive is abstract, and a ShowRow(name, progress, canReceive, isReceived) helper does the display. A helper class held by composition would also work, but every row already relies on Unity's Awake and on child lookup by name, so inheritance keeps each row small. Each subclass passes its own conditions into ShowRow, so the activity row's TaskCompleteType logic and int casts carry over unchanged. DailyTaskItem overrides Awake, calls base.Awake(), and then finds only label_liveness. Its OnReceive calls ReceiveTaskForServer(thisTask). RefreshUI keeps its null-task early return, calls ShowRow, and sets the liveness label itself.

Some details need care. The click handler must still read thisTask when the click happens, not when the handler is wired, so a reused LoopScrollView row claims the task it was most recently given. An overridden OnReceive reads the field, which keeps this true, and I am keeping the comment that says so. Any child that is missing still has to be skipped quietly. The base checks every reference for null, as the old code did. Each subclass Awake must call base.Awake(), or the shared fields stay null and the button never gets wired.

AchieveTaskItem and SingleActivityItemUI move onto the same base in the same pass. I should also check whether any other code, such as a prefab or a call site, depends on the old private LoadContent. A test should confirm three things. The daily row shows the name, "current/target" and "+liveness". The button shows only when the task is completed and not yet received, and the mark shows only when it is received. After the row is given a different task, clicking the button claims that newer task.